The routine that opens the SQL Server connection calls ToString() on StringConexao before comparing it with an empty string and again before assigning it to the connection. This adds noise to a simple check. The calls should go, with the connection opening exactly as before.

Today the method creates cn if it is null and checks StringConexao.ToString() against string.Empty. If it is empty, it sets RetNumero to 1 and RetTexto to a message that the database path was not defined. Otherwise it builds a new SqlConnection, may append a Connect Timeout when xTimeout is positive, and assigns StringConexao.ToString() to cn.ConnectionString. StringConexao is probably already a string, since it is concatenated and compared with string.Empty directly. If so, calling ToString() on it only returns the same value, and I drop it in both places. I leave the rest of the flow alone, including the repeated new SqlConnection() and the timeout append.

One edge case changes. If StringConexao is null, ToString() currently throws a NullReferenceException at the check. Without it, null does not equal string.Empty, so the flow goes on to the timeout append and the assignment, and the failure probably surfaces later, at Open(). I still need to look at how StringConexao is declared and set, and whether a surrounding handler treats the two failures the same way. A test should confirm that an empty string still yields RetNumero 1 with the same message. It should also check that a valid string, with and without a timeout, still opens, and it should pin down what a null string now produces.